A header checkbox in the grid/table control should let the user tick or untick a whole column at once. Today ticking it does nothing to the rows below, so users have to mark each row one by one. It should set every data row's checkbox in that column to match, and leave the header row alone.

The control already exposes CellChecked(Row, Col) for the individual cell checkboxes, so the column toggle can just loop over the rows of TabelaInterna and assign the header box's Checked value. The handler only gets the sender, so it needs to know which column it belongs to. I put the column index into the checkbox's ValidationGroup and read it back with Numeros.ValInt. That avoids a separate lookup table, though it uses ValidationGroup for something other than validation. The handler name aqs is unclear, so I will document its purpose in a summary comment.

The loop starts at row 1 so the header (row 0) is not touched. Rows can have fewer cells than others, so I skip any row where Col is not less than Cells.Count. If the sender is not a CheckBox, the handler does nothing. I still need to check where the header checkbox is created, so that it sets ValidationGroup and AutoPostBack and hooks up this handler. A test should confirm that every data row follows the header state, that the header row is unchanged, and that short rows are skipped.